Several UI test classes each carry their own copy of the code that finds the dialog on top of the app's modal stack and returns its view model. The copies differ: one for message dialogs in the server list tests, inline lambdas for menu and radio-button dialogs, and an awkward polling loop in the video settings test. The duplication makes the tests harder to read and to keep consistent. Every test should look up dialogs the same way.

Right now the server list tests have a private DialogAsync that polls with UntilAsync. It takes the last page on the App's MainPage modal stack as a ContentPage, casts its Content to Layout<View>, finds the first MessageDialogView among the children and returns its BindingContext as a MessageDialogVm. Other test files repeat the same chain inline for MenuDialogView/MenuDialogVm and RadioButtonDialog/RadioButtonDialogVm. The video settings reset test uses WaitAsync and blocks on OnMainThreadAsync(...).Wait() inside the predicate. Only the dialog view type and the view model type differ between the copies, so the logic can live once in the shared test host helper, next to PageOnScreenAsync and UntilAsync.

I'll make it generic, DialogAsync<TDialog, TVm>, with TDialog constrained to View and TVm to class, because UntilAsync needs a reference type. The shared file needs System.Linq for LastOrDefault and OfType. The null-conditional chain stays the same: if there's no App, no modal page, content that isn't a layout, or no matching child, it returns null and UntilAsync keeps polling. Each call site then shrinks to one line, and the server list tests drop their private copy. The tests are the check. The remove-server confirmation, authentication-error message, language picker, filter menu, chat menu and video reset flows should all still find their dialogs.